Several callers unpack the server manifest fetch in a roundabout way. They use positional Item1/Item2 fields or a task's .Result after awaiting it, and one caller calls the version string serverJsonContent. The calls should read cleanly through the tuple's real element names, so the meaning of each value is obvious and easy to keep straight.

FetchServerManifestAsync returns a tuple whose elements are named Version and Manifest. In this file the synchronous path stores the task, blocks on GetAwaiter().GetResult(), and then reads fetchTask.Result twice. That works, because GetResult has already finished the task, but it is noisy and invites someone to drop the GetResult call and rely on .Result alone, which wraps a WebException in an AggregateException. The async path awaits into a temporary and copies the two fields out. I plan to deconstruct straight into serverVersion and merged in both places. The blocking path then keeps GetAwaiter().GetResult(), so the existing comment about the unwrapped WebException still holds.

Other callers need the same treatment. They should read .Version and .Manifest instead of Item1/Item2, and the serverJsonContent local should be renamed serverVersion, since it holds a version. VerifyFilesAsync results can also be read through their named elements, and the checksum dictionary's third element should be named url. Behaviour should not change, so a test only needs to confirm that version and manifest still reach the same variables and that the null or unavailable manifest branch still triggers.